Purchase receipts saved from the inventory enter screen are written with EnterType 0. Purchase entries should carry type code 2, so stored records match what the rest of the system and reports expect for a purchase. The test should check that code.

Right now the InventoryEnterType enum defines PurchaseEnter as 0. Every purchase enter row saved from the screen therefore gets EnterType 0. The test asserts 0 for EnterType next to SupplierID 2 and GoodsAmount 222. The value that should be stored for a purchase is probably 2, so the code the rest of the system expects for a purchase is wrong at its source.

I am changing the enum value itself to 2 instead of putting a literal at the save site. That keeps one source of truth for everything that uses InventoryEnterType.PurchaseEnter. Existing rows stored as 0 and any code that compares against a raw 0 still need a look. The test should pin the stored EnterType to 2 for a purchase save and keep the SupplierID, GoodsAmount and per-line EnterSum checks unchanged.